In the Edit window, reloading the grid selects the first row, but the side fields do not show that row's values. Separately, refreshing a row or clicking the save-style button (Button_Click_12) for a number that has no matching button on the main window can still act on it, so a setting may reach ButtonDatabase for a button that does not exist. The editor should show the selected row after a reload and ignore numbers with no real button.

The reload path sets isUpdatingEditor to true, calls LoadDataGrid, and leaves the flag set while it selects the first row. Its comment says SelectionChanged is suppressed for the whole reload, including that selection. So the row is highlighted but the handler never fills the side fields, and they stay stale or empty. I'll clear isUpdatingEditor right after LoadDataGrid so the grid refill stays quiet but selecting the first row runs SelectionChanged. That reuses the normal fill logic instead of copying it into the reload code. I'll update the comment to match. Any later reset of the flag, probably in a finally, still needs a look to confirm it is harmless.

RefreshDataGridRow and Button_Click_12 trust mainWindow.GetButtonSetting(name). It probably returns a setting even when no button with that name exists, which leads to refreshing or saving a phantom entry. I'll check mainWindow.GetButton first: RefreshDataGridRow returns early, and Button_Click_12 saves only when the button exists. Tests should check that after a reload the side fields match the first row, and that an unknown TextBoxNo value writes nothing to ButtonDatabase and leaves the grid unchanged.